Three script generation paths in the DB2 code produce wrong node identifiers or stale data.

First, the lookup that returns a table's containing database and tablespace labels the result as a schema and table, so anything that acts on it treats a tablespace as a table.

Second, altering a foreign key copies the old key and then appends the new key and parent columns, so the columns end up duplicated or mixed with the old ones.

Third, the identifier for a check constraint leaves out the constraint's own name.

Scripts generated through these paths should identify the right objects and carry only the current column lists.

The method that reads the database and tablespace names from the first catalog row builds its NodeId with SQLObject.SCHEMA and SQLObject.TABLE. The values are a database name and a tablespace name, so the types should be SQLObject.DATABASE and SQLObject.TABLESPACE. I keep the trimming of the blank-padded catalog values as it is. Callers that inspect the node types probably expected this pairing already. I still need to check whether any caller matched on SCHEMA/TABLE and compensated for the mislabel.

In the foreign key path, oldFK.CopyTo(newFK) runs before the loops that add foreignKeyProperties.Columns and ParentColumns. If CopyTo copies the column collections, which seems likely, then each Add lands after the old columns and the key comes out with doubled or mismatched column lists. I clear KeyColumns and RefColumns right before each loop rather than dropping CopyTo, because CopyTo still carries the other attributes the new key needs.

For the check constraint, the current id is a flat schema/table node typed CHECK, and it never includes checkConstraintProperties.Name. I make it hierarchical instead. The parent is a schema/table node typed TABLE, with both names double-quoted as before. The child is a CHECK node built from the constraint name. I pass the name through as it is, and it is worth confirming whether it needs quoting the same way the other names are. This should also match how other constraint ids are probably built elsewhere.

Tests should pin down three things. The tablespace lookup should return DATABASE/TABLESPACE types with trimmed names. An altered foreign key should hold exactly the new key and parent column lists, with no entries carried over from the old key. The check constraint id should resolve to the right table and carry the constraint name.